Passing a bare file name such as "bare.log" as the log file makes enabling the logger fail instead of logging. A name with no folder part should simply write the log in the current working directory, like any relative path would.

Today Enable treats any argument that is not an existing directory as a file path and calls Directory.CreateDirectory on Path.GetDirectoryName(logFile). For a bare name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so Enable throws. An existing directory and a path with a folder part both work already. I could special-case an empty directory name and skip the create step. Resolving the argument with Path.GetFullPath first is simpler: a bare name then resolves to the working directory, which already exists, so CreateDirectory does nothing. Relative paths with folders resolve against the same place they always did. Logger.logFile still keeps the argument as given, so later writes use it unchanged.

The existing test enables logging into a folder and checks that entries written before and after enabling reach install.log. I'll extend it: set the current directory to that folder, call Enable("bare.log"), and check that the earlier "[  ] before enable" entry shows up in bare.log there. That pins down both that Enable no longer throws and where the file lands.